Each frame, the counter's Update looks up the customer at the front of the interactive area three separate times. The customer whose counter is checked should be guaranteed to be the same customer who receives the packed box, and the method should be easier to read.

Update calls _customerInteractiveArea.Peek() once to set _customerPresent, again to reach ResPointSetup and the Counter, and a third time to pass the customer to resourcePackaging.GivePackedTo. Nothing ties these three results together. PreparePetBoxCage and PreparePetBoxCageToGive run between the counter check and the hand-off, so if they ever change the area, the box could probably go to someone other than the customer whose amountToSell and takenPackaging were checked. I will read the front customer once into a local IResourceInteractable and use it for all three steps. That fixes the identity of the customer for the whole frame and avoids repeated lookups.

One edge case changes behaviour. Today Peek is only called when cor is not null, because the && short-circuits. After the change it runs every frame, so I still need to confirm Peek has no side effects. The early return when either side is absent stays the same.

A test should check that GivePackedTo receives exactly the customer whose counter was read. It should also check that nothing is handed over when cor is null, when there is no customer or no cashier, when amountToSell is zero or less, or when takenPackaging is already set.